The TSA settings code in KDirSign4Lib is hard to read and maintain. Its locals carry meaningless or misleading names: s, s0, xy, xy0, o1, and a parser called iniReader even where it writes files. It also keeps throwaway aliases that only copy another value. A leftover region labelled "Encryption.cs workflow phase 2" wraps the encryption helpers and tells a reader nothing. I want this cleaned up so the intent is obvious at a glance. Behaviour must not change: loading, saving, equality, encryption and the fallback-to-empty rules stay exactly as they are.

Right now TsaParameters.Equals casts obj to o with as and then copies o into o1 for no reason before comparing username, password, url and redirected. Load creates a FileIniDataParser named iniReader. It reads the TSA section, handles Redirect, and decrypts the password into a local called s, falling back to "" when decryption throws. The redirect writer encrypts redirectPath into s0 with the same empty-string fallback. The full Save encrypts the password without a catch. Every writer uses a variable named iniReader to call WriteFile. In AesCrypt, Encrypt copies secureAsRequired into xy0, and Decrypt copies bytes into encrypted and secureAsRequired into xy, before calling AESThenHMAC. A #region marker with an unclear label wraps these helpers.

Nothing is functionally broken. The problem is readability. A reader has to trace every single-letter or numbered local back to its source. "iniReader" is actively wrong wherever the object writes. The aliases suggest a copy or transformation that never happens.

The fix is renaming and inlining, not restructuring. I rename the parser to iniParser in all three places, because it both reads and writes. I call the decrypted password decryptedPassword and the encrypted redirect value redirect. In Equals I drop o1 and use o directly; the null check on o stays where it is. In Encrypt and Decrypt I pass secureAsRequired and bytes straight into the AESThenHMAC calls. I also delete the region markers and the stray blank lines around them.

I could go further and flatten the nested if/else chain in Equals into one boolean expression. I could also put a catch around the password encryption in Save to match the other writers. I'm not doing either. Flattening is a style change beyond the naming cleanup. Adding a catch would change behaviour: the comment says that exception deliberately propagates to the caller. The existing comments about fallbacks and propagation stay, and they still describe the code accurately after the renames.

The edge cases are the ones that already exist, and each one has to survive untouched. A password that can't be decrypted must still become empty. An encryption failure in the redirect writer must still write an empty Redirect. Any exception in Load must still land in the outer catch and return empty parameters. Equals must still return false for a non-TsaParameters object. Inlining secureAsRequired is safe because it is read at the same point either way. The same cleanup probably belongs in the sibling UserParameters class, where a section variable called tsa actually holds the Certificate section. It likely also belongs in the startup code that resolves the settings paths, which has d, e and an unused DirectoryInfo. Those files should get the same treatment so the naming stays consistent.

Tests should pin down that behaviour did not move. A Save followed by Load should round-trip username, password and URL. A file whose Password value is garbage should load with an empty password. A missing file should yield the empty parameters. Equals should return true for identical values and false when any one field differs or the object is of another type. Encrypt followed by Decrypt should return the original string.